The dictionary apps cannot get their platform services through the shared core static facade. Today it only hands out storage, the sharer and the authorization manager, all resolved from the TinyIoC container. The apps also need a sound manager, a toast notifier, in-app purchases and an ad manager. They need their settings kept in a storage group named after their package, a shared "working offline" flag, and a way to announce that a page was opened. The apps should be able to hand in these services once at startup, with each one created only when it is first used.

Right now the static facade in Gardaria.Core resolves `SimpleStorage`, `Sharer` and `AuthorizationManager` from `TinyIoCContainer.Current` on first access and caches the result. The Storage doc comment already warns that a later re-registration is not seen once the value is cached. Apart from those lookups, the facade offers `AdStateUpdated` and its raiser. The dictionary apps build their sound, toast, purchase and ad services with platform context. Nothing in this class lets them supply those services, and there is no shared place for an offline flag or a page-opened signal.

I am going to let the apps pass factories instead of registering instances in the container. I wrap each one in a `Lazy<T>`, so a service such as the ad manager or purchases is only built when something actually touches it, and then only once. There are two `Initialize` overloads. The shorter one takes the sharer, sound manager and notifier. The longer one adds purchases and ads and delegates to the shorter one, so an app without monetisation does not have to pass dummies. The new interface for toasts is small, just `ShowToast`, so each platform can implement it cheaply. For storage, I add a separate `InitializeStorage(groupName)`. It assigns `_storage` from `SimpleStorage.EditGroup`, which replaces any value that was already cached.

`Sharer` keeps its cached field. I don't turn it into a Lazy, because apps that never call `Initialize` still need the container fallback. The getter prefers `_sharerFactory` and uses TinyIoC only when no factory has been given or the factory returns null. `Initialize` also clears `_sharer`, so calling it after the sharer was already read takes effect.

There are edge cases to keep in mind. The new service properties return null until `Initialize` runs, so callers have to tolerate that. A `Lazy` built from a factory caches an exception thrown by that factory, so a failing factory keeps failing. Calling the three-argument overload after the five-argument one leaves the earlier purchases and ad managers in place. I should decide whether that is acceptable or whether those fields should be cleared too. `IsWorkingOffline` is a plain static property with no notification. `PageOpened` follows the same pattern as `AdStateUpdated`: it is raised with a null sender and `EventArgs.Empty`.

Beyond this file, I need to check that `SoundManager`, `AdManager` and `IInAppPurchases` exist under Core (the latter in `Gardaria.Core.Purchases`), and that the apps call `InitializeStorage` and `Initialize` early at startup. A test should check several things. The sharer factory should win over the container. Re-initializing should reset the cached sharer. Factories should not run before first access and should run exactly once after it. The properties should be null before `Initialize`. After `InitializeStorage`, the `Storage` property should return the group storage. Finally, `OnPageOpened` should raise `PageOpened`.